On devices whose system locale uses a comma as the decimal separator, such as German or French, the lottery configuration loads wrong or fails outright. Decimal values in the XML (cooldowns, upgrade values, item probabilities) are written with a dot. Parsing them under the device locale either throws or gives wrong numbers, so lottery odds and upgrade effects break for those players. Buff values have the same problem. Config numbers should parse the same way no matter what locale the device is set to.

LotteryConfig reads several float attributes with a bare float.Parse: the "CD" cooldown on the upgrade-money element, "EV" on each item-upgrade entry that fills _upGradeMap, and "Pro" on each item probability, which is added into _nowPro and stored as a running total in _unitMap. A bare float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.25" either throws FormatException or is read differently, depending on how the group separator is handled. That makes the cumulative probability table wrong even when nothing throws. BuffBase's constructor does the same thing with BuffValue.

The XML is authored in a fixed, dot-decimal format, so the parse has to be pinned to CultureInfo.InvariantCulture at each call site. Setting the thread culture globally at startup would also work, but it would change how the game formats text shown to players, and it depends on startup order. Passing the culture explicitly is local and clear. The int.Parse on "LV" only sees plain integers, so I'm leaving it alone. The "0" default for "CD" parses fine either way. Other float.Parse or Convert.ToSingle calls in the project, including helpers such as Conver2CurrencyTypeValuePairArr, probably need the same look.

A test should set the thread culture to something like de-DE, load a config containing fractional CD, EV and Pro values, and check that the parsed floats and the cumulative _unitMap thresholds match what en-US gives. It should do the same for BuffBase with a value such as "1.5".